The host can only tap an object it finds by name. Food items, though, are spawned at run time, often several from the same prefab, so a test cannot reliably name the one it wants to tap. It needs to tap a GameObject it already holds. Tests also need to look objects up with the same "Name(Clone)" fallback that tapping uses. The tap rules must stay the same: no tap while the screen blocker is up, and none on a disabled collider.

Right now Host.Touch(strMessage, strName) does everything in one method. It first refuses when GameObject.Find("AllNoneActive") returns something. It then resolves the name, and if that fails it retries with "(Clone)" added to the first path segment. It returns "no active object" when nothing matches. It answers "<name> does not respond" when a BoxCollider exists but is disabled. Otherwise it sends the message and waits one EngineLoop.fStep. Because the name lookup and the tap logic are fused, a caller holding a GameObject reference, such as a food taken from listFoodAppear, has no way in. A second lookup helper in test code would probably drift from the clone rule.

I'll split it three ways. A public Find does the name-then-clone lookup. A Touch overload takes a GameObject and holds the blocker check, the collider check and the send. The string Touch becomes Find plus a call to that overload. A subtle point: the blocker check used to run before the name lookup, so a missing object under the blocker reported "blocked". Now the string version reports "no active object" first. That seems acceptable. The not-responding message now uses go.name, so a clone reports "Food(Clone) does not respond" rather than the name the caller typed. A test should pin that message on a food already queued for eating. It should also check that tapping a held reference walks and eats just as a name tap would.